In the Edit Dyeing Receipt screen, two things are out of step with the yarn (dyngrec) path. When a canvas-yarn receipt (dyngrec2) is edited, the rate the user types is never saved. When a receipt line is deleted, stock still holds the weight that receipt added. Editing and deleting receipts should leave rates and material stock matching what is actually on record.

When RadioButton1 is checked (canvas yarn), the update query for dyngrec2 sets item, color, dat, recweight, balweight and loss, but not rate. The dyngrec query in the Else branch does set rate=@rate. So a rate change on a canvas-yarn line is probably dropped without any message. Adding rate=@rate to the dyngrec2 statement makes the two branches match. It relies on @rate being bound for both tables, which I expect already holds because the dyngrec query uses it. dyngrec2 also needs a rate column, which I still have to confirm.

In the delete path, the row is removed and recweight is read from SubItems(4), but nothing puts stock back. The new issue editor shows the pattern to follow: a delete reverses its effect on materials, with material = item and submaterial = shade. A receipt added its actual weight to stock, so deleting it should subtract that same amount. I'll run one update on materials keyed by the list item's Text and SubItems(5). That way I don't reload the row from the table, which is already gone. It still needs checking that SubItems(4) holds the weight that was actually added and that SubItems(5) holds the shade. A test should delete a receipt line and check that materials.quantity drops by exactly that weight for that material and submaterial. A second test should update a canvas-yarn line and check that the new rate is saved.